The PowerBuilder rule for IF ... ELSEIF constructs without a closing ELSE is out of line with the other PowerBuilder rules being realigned. It is filed as ScienceandCode with Medium impact, defaults to no match type, and reports failures as a full match. It should be classed as a Maintainability rule of Minor impact and report its findings the same way the neighbouring rules do. That way results group and display consistently.

Today the parameterless VEPBRule63 constructor passes VERuleType.ScienceandCode and VERuleImpactLevel.Medium. The full constructor defaults matchType to VEMatchType.None. When an IF/ELSEIF chain lacks ELSE, the rule adds a SearchMatch tagged FindMatch.FullMatch. The sibling rules 60 and 61, and rules 56 and 57, are moving to Maintainability with a Text match-type default and FindMatch.Items results. Rule 63 is the odd one out, so it probably gets categorised and rendered differently from its peers.

I am keeping the rule's detection logic untouched and only changing the classification and reporting kind. Rule 63 goes to Maintainability/Minor, matchType defaults to VEMatchType.Text, and the fail result uses FindMatch.Items. Minor rather than Major fits a missing-ELSE style issue, and 56 and 57 use Minor too. Callers that pass matchType explicitly are unaffected. Other code that switches on FindMatch.FullMatch or VEMatchType.None still needs a look. A test should pin the rule's Type, ImpactLevel and MatchType defaults. It should also check that a failing IF/ELSEIF yields a SearchMatch with FindMatch.Items.